Several member queries still build their SQL by pasting values straight into the text: the member-ID list in the IsAlimi bulk update and the filter condition used by the group member search. Every value should go to the database as a parameter, so that text with quotes behaves correctly and all queries follow one pattern.

Right now the IsAlimi update binds the flag as a parameter but concatenates `safeIds` into the `IN (...)` list. The member search UI builds its WHERE text with `Like` and `Equal`, which wrap the user's text in quotes and double any apostrophes. That condition reaches `FindBySearchEdu` as raw SQL, and the business object has no way to receive the matching values. My plan is to split the ID string, emit one `?` per ID, and bind each one with `Convert.ToInt32`. OleDb placeholders are positional, so the IsAlimi parameter has to come first and the IDs after it, in order. For the search, I'll give the object a `WhereValues` array holding the values for the condition's placeholders in order. Changing the condition into some structured filter type would be a larger change than this needs.

Several other places also need work. `FindBySearchEdu` has to bind `WhereValues` right after its ChurchSeq parameter. Where the condition appears a second time in the no-group case, it probably needs binding again there. The UI's `Like` and `Equal` helpers should collect their values into that list. The Edu, drag-count and statement queries should get the same treatment. A non-numeric or empty ID makes `Convert.ToInt32` throw, which matches the old conversion. Tests should check that a multi-ID update changes exactly those members, and that a search for a name containing an apostrophe returns the right rows.